Calling SqlExecObjectQuery(Of E) with just a statement and an already open DbConnection does the wrong thing today. The query runs on a fresh connection, and the caller's connection is sent as a SQL parameter. The query should run on the caller's connection and leave it open, so later statements on that connection, such as those in a transaction, still work.

Right now a call with only a statement and a connection does not reach the overload that takes a DbConnection, because that overload also needs plAutoCloseConnection. VB overload resolution therefore picks the ParamArray overload above it. That overload opens its own connection and treats the DbConnection as one more parameter value. Any temp table or open transaction on the caller's connection is then invisible to the query, and the extra "parameter" is probably rejected or silently misbound.

I could make plAutoCloseConnection Optional on the existing overload. That changes its signature, and I would still need to check that the resolution rules favour it over the ParamArray form. A separate two-argument overload that forwards to the existing one is simpler and unambiguous. It passes False, because the caller owns the connection and expects it to stay open. A Nothing connection would now route here too, so I still need to check how the three-argument overload handles that. A test should query through an open connection that holds state only it can see, then assert that the rows come back and that the connection is still open.